The form's control event handlers (key press, exit, click and combo-box change for the char, culture, integer, string, check box, combo box and the number/date-time/boolean styles edits) all reach the binder through an explicit `(TBinder)` cast of `FBinder`. Some nearby calls in the same handlers use `FBinder` directly with no cast. The inconsistent, noisy casts make the handlers harder to read. I want every handler to call the binder the same plain way. Behaviour must stay exactly the same: same edits saved, same keystrokes consumed, same dialogs.

Right now almost every event handler on this form wraps the binder field in a cast, `((TBinder) (FBinder))`, before calling into it. That covers `HandleCharEditKeyPress`, `HandleCharEditExit`, `SaveCultureEdit`, `HandleCheckBoxClick`, the integer and string edit handlers, all the number-, date-time- and boolean-styles save and key-press handlers, and `HandleComboBoxChange`. The styles button-click handlers mix the two forms within one statement. They call `FBinder.EditNumberStyles` (or the DateTime or Boolean variant) and `FBinder.SaveNumberStylesEdit` directly, yet cast only for the inner `GetPropertyValue(Ed, 0)` argument.

That mixture is the clue. Members such as `SaveNumberStylesEdit`, `SaveDateTimeStylesEdit` and `SaveBooleanStylesEdit` already compile when called on `FBinder` with no cast. So the field's declared type probably already exposes the binder API, most likely as `TBinder` itself. The casts add nothing at compile time. They only clutter the handlers and imply a downcast that isn't needed. The task is to drop them so every call reads `FBinder.Member(...)`.

I could add a typed helper property, or keep the casts for symmetry. A helper property is pointless if the field is already the right type. Keeping the casts preserves the inconsistency that prompted this. Plain access is the smallest change and matches the calls the button handlers already make.

The one real risk is method resolution. If `FBinder` were declared as some subclass of `TBinder` that hides members with `new`, the cast binds to `TBinder`'s version and removing it would silently bind to the subclass's. If it were declared as a base type, removing the cast would fail to compile. The second case is loud, but the first is quiet. So I still need to check the field's declaration and confirm its type is `TBinder` before trusting this as a pure cleanup. Null handling doesn't change, since calling through a null field throws either way. A cast from the declared type to itself can't fail at run time, so no exception path goes away.

Everything else stays as it is. The `LoadingControls` guard in the check box handler still stops reloads from being saved back. The carriage-return check in `CultureEditKeyPress` still saves and then sets `Key` to `'\0'`. Each handler keeps its index argument of 0 and its defaults: `NumberStyles.Integer`, `NumberStyles.Float`, `NumberStyles.Currency`, `DateTimeStyles.None` and `DefaultBooleanStyles`. The result of `GetPropertyValue` is still cast to the enum type each dialog expects; only the outer binder cast goes. No other file should need changes, though I'll rebuild to make sure nothing else relied on these lines.

For tests, this should be observably a no-op, so the checks should pin down current behaviour. Leaving each bound edit should still persist its value. Pressing Enter in the culture edit should save and consume the key. Toggling a check box while controls are loading should not write back. Each styles button should open its dialog seeded with the bound value and save only when accepted. If these tests pass before and after, and the build is clean, the cleanup is done.